The form that lists bullets by manufacturer keeps the number of the currently ticked checkbox in a private field called just `i`. That name reads like a loop counter, not like state that every checkbox handler and `operace_checkbox` depend on to decide which boxes to untick. This makes the code easy to misread, and a local loop variable could be mixed up with it. Please give the field a descriptive Czech name and update every place that uses it, including the comment above `operace_checkbox`. Ticking any box must behave exactly as it does now.

Each checkbox handler works the same way when its box becomes checked. It makes its own font bold at 16, stores a fixed number in the field `i`, calls `operace_checkbox()`, and then runs the method that fills the list for that manufacturer. `operace_checkbox` builds an array of all 22 checkboxes and loops `číslo` from 1 up to the array length. It unchecks every box whose position is not equal to `i`. According to its comment, each unchecked box's handler resets its font and clears the list, so only one table shows at a time and the fill method starts on an empty ListView1.

The problem is the name, not the behaviour. `i` is a form-level field that carries real meaning: which box was just checked. Yet it looks like a throwaway index. In C# a local `i` declared in a loop inside any of these form methods would quietly shadow the field, and a reader could easily think the field was being used when it was not. A stray `i` without a declaration could also change the field by accident. I want the name to say what it is, so I'll call it `číslo_zaškrtnutého_pole`, "number of the checked box". That also fits the Czech naming used everywhere else here, such as `hmotnost_střely` and `chyba`.

I considered a bigger cleanup the code hints at. `operace_checkbox` could take the number as a parameter, or even take the CheckBox itself and compare references, which would remove the hand-kept numbering altogether. That would be neater. It would also change the method's signature and all 22 call sites at once. It could change behaviour too, if the field is read anywhere else, and that still needs a look across the project. A pure rename carries no behavioural risk, and the compiler catches any reference I miss. So I'll do the rename now and leave the refactor as a separate step.

The numbers themselves have to stay exactly as they are, because they are positions in the `checkboxy` array. I checked the order: SB_Puška 1, Hornady 2, L 3, Sierra 4, Berger 5, N 6, federal_puška 7, FOX 8, RWS_puškové 9, TNX_Puška 10, diabolky 11, SB_malorážka 12, federal_malorážka 13, CCI 14, RWS_malorazka 15, SB_Pistole 16, federal_pistole 17, LEE 18, LOS 19, TNX_Pistole 20, SK_malorážka 21, H_pistole 22. Each handler's constant matches that order, so none of them need to change. One subtle point: the field must still be assigned before `operace_checkbox()` is called. The unchecking inside the loop re-enters the other handlers, and judging by the code those handlers do not write to the field on their unchecked path, so the value survives the loop.

Besides the field declaration, the 22 handler assignments and the comparison inside the loop, the comment above `operace_checkbox` mentions "number i". It has to name the new field, or it will point at something that no longer exists. I'll also search for any other read of the old field elsewhere in the form's files, although a build would reveal any I miss.

A test should confirm that nothing changed. For each of the 22 boxes, checking it should leave only that box checked, with its bold font. The list should then contain only that manufacturer's entries. It would also help to assert that each handler's number equals that box's position in the array, since that mapping is what the field's new name now describes.